Looking up placed objects in a generated level crashes when some object classes failed to spawn. The per-instance data list can hold empty entries for those failures, and every query that walks it reads a field on the entry directly: by tag, by ID, or by class type, whether it returns the data or the matching game objects. A single failed spawn then throws a null reference from any of these queries. The queries should skip entries for objects that never spawned and return the remaining matches, so one bad class does not break lookups for the whole level.

The five lookup methods all loop over m_objectInstanceDatas and test a property on each element: Tag, ID, or ClassType through IsTypeOrSubclass. The game-object variants index into m_objectInstances in parallel, guarded by i <= m_objectInstances.Count. The comment in the class-type lookup already states that ClassType is read without a null check and that entries for classes that failed to spawn would throw. So the data list probably holds null slots where a spawn failed. The throw comes from dereferencing the whole entry, not from a missing ClassType, and tag and ID lookups have the same exposure.

I want to keep the null slots and not compact the list. Removing them would shift indices and break the positional pairing between m_objectInstanceDatas and m_objectInstances that the game-object lookups depend on. Instead each condition gets a null check on the entry first, and short-circuit evaluation keeps it from touching Tag, ID or ClassType when the entry is null. I leave the i <= m_objectInstances.Count guard alone. As the existing comment says, it still lets i equal Count, but both lists are filled together so that index is not reached in practice. It is a separate issue. The outdated comment in the class-type lookup should now say that null entries are skipped.

One edge case is left. If ClassType itself can be null on a non-null entry, the type lookup would still throw. Whether that can happen depends on how the spawner fills entries, and that still needs a look. Tests should fill the lists with a mix of valid and null data entries, with matching positions in the instance list. Each of the five queries should return only the valid matches, and the game-object results should come from the same index as their data, with no exceptions thrown.